The train-troop loader decides whether an id is a troop or a class by comparing it against a hard-coded 6000 in two places. That boundary should come from the shared troop-id base defined with the troop data, so the loader keeps agreeing with the rest of the game if the base ever moves.

In two places the loader tests an id against a literal 6000: the `TroopId >= 6000` check that gates the analytics event, achievements and trophies, and the `troopId >= 6000` check that picks the troop-progress path over classCode. These literals duplicate a boundary that `GWTroopData` already owns as `BASE_TROOP_ID`. Nothing is broken today if that constant is 6000, which I should confirm. But if the base changes, this file would quietly misclassify ids.

I'll point both comparisons at `GWTroopData.BASE_TROOP_ID` and keep them as `>=`. Defining a local constant in the loader would still leave two sources of truth. The nearby comments still say 6000. They stay accurate as long as the base equals that value, but they could drift later. A test should check that an id exactly at the base is treated as a troop, that one just below needs a non-empty classCode, and that behaviour matches the current 6000 split.